The graphic sales report's open-account sales tab and the order lists' PDF output are only checked against answers typed into the test by hand. Nothing shows that the figures come from the invoices, closings and orders actually stored. The open-account tab should list this year's sales invoices with what is still unpaid, leaving out those closed in full and those of other years. The order-list PDF should carry one row per received-order line of the year: document number, customer, stock, quantity and VAT-inclusive amount. Without this, a wrong sum or filter would go unnoticed.

Today both tests in this class stub the report endpoint. `Rapor(h, "rapor/fatura/faturagrafiksatisraporu", ...)` returns an `AcikHesapSatislar` array that already holds `kalan_tutar`. `Rapor(h, "rapor/siparis/listeleri", ...)` returns a `rapor` array that already holds `tutar`. The assertions only prove that the screen shows what it was handed and drops the 2020 row. They say nothing about where 1,000.00 or 480 would come from. The order test only looks for a document number somewhere in the stringified rows.

I want the reports to be built from stored documents. The shared helpers in ReportsTests fit this: `Kartlar` writes branches, the customers Aydın Gıda and Ege Tekstil, a supplier, the stocks Vida M8 and Somun M8, and a salesperson. `Yaz` writes a table as JSON into the data folder. `Fatura` and `Siparis` shape a document the way its screen stores it, with VAT at 20%. Reusing them keeps one description of the stored shape instead of copying it into this class. The other approach, keeping the canned answer and only adding assertions, would still test nothing the backend computes.

For the graphic sales report I store three type-11 invoices. Invoice 1 is today's, for customer 1, with 10 units at 10, so 100 plus VAT is 120. Invoice 2 is today's, for customer 2, with 5 units at 40, so 240. Invoice 3 is dated 2020-01-15. In `faturakapat` I close 20 against invoice 1 and 240 against invoice 2. The tab should then show Aydın Gıda with 100.00 remaining, and should not show Ege Tekstil, because that invoice is closed in full. It should not show F-3, because it falls outside the chosen date range. This covers both edges: a partial closing reduces the remainder, and a closing equal to the full amount removes the row. "Not closed in full" describes the rule better than "open account", so the test name changes to say that.

For the order lists I store three orders. Order 1 is a received order (33) dated today, with 4 units of stock 1 at 100. Order 2 is a 33 from 2020. Order 3 is a given order (34) dated today. The PDF data should then hold exactly one row, which is why I use `Single()` rather than `Contains`. I parse that row as JSON and compare `belge_no`, `cari_adi`, `stok_adi`, `miktar` and `tutar` together: S-1, Aydın Gıda, Vida M8, 4 and 480. That pins the per-line shape, the customer and stock names joined from the cards, and the VAT-inclusive amount. It also pins that the year filter and the order-type filter both apply.

The type filter is where the other pieces come in. `GetFilter` currently drops every selection that is a default value. For a single-select filter, such as the order type, a chosen default type would then never reach the request. I narrow that rule so only multi-select filters drop defaults. `AylaraGoreSiparisRaporu` hardcodes `request.SiparisTur = 33`. It should start from the first entry of `SiparisTurListesi`, which the filter shows as its default, so the request and the screen agree. I should still check whether the order lists screen defaults the same way.

Some things rest on code I still need to confirm. I should check that the backend serving these reports in the harness reads the fatura, faturakapat and siparis tables, and that it computes remainders from the VAT-inclusive total. I should also check how the grid formats 100.00, because "100.00" is also a substring of a larger figure. The `DoesNotContain` checks on Ege Tekstil and F-3 guard against a loose match there.